Several local variables in the circle, segment, ball and progress-point scripts have names that describe something other than what they hold. In the circle setup, a counter called "used parts" actually tracks the parts still waiting for a segment. In the same-colour search, a list called "index" records every segment already placed in a group. Similar mislabels sit in the other scripts. This makes the code hard to read and easy to misread. Please give these variables accurate names without changing any behaviour.

In the segment setup loop, countOfUsedParts starts at circleParts.Length. Each segment except the last takes a random count of at least minCirclePartInSegment, kept below an even share of that number, and the number then drops by what the segment took. So it is the count of parts still unassigned, not the count used. The name turns the "even share of what remains" comment into a puzzle. In FindSameColors, the list named index collects every segment index already placed into a same-colour group, so that no segment joins two groups. Calling it groupedIndexes says exactly what the Contains checks guard against.

This is a pure rename. I am not changing the arithmetic, the loop bounds or the grouping logic, because any behavioural fix would hide in a readability pass and be hard to review. I considered rewording the comments instead, but the comments are already right and the names are what contradict them. The same problem appears in the companion scripts, so I fix those together. culturedBackColors in the segment script becomes circleColors, since it is just the circle's colour list. The two ColorOverLifetimeModule locals in BallBehavior are named main and mainAura, which suggests the main module, so they become colorOverLifetime and auraColorOverLifetime. tremblePositionSine is really a sign that flips between 1 and -1, so it becomes tremblePositionSign.

Every use of each variable has to change in the same pass. These are locals, so nothing outside the methods should be affected. I will still search the project for the old names to be sure. There are no new edge cases. The point to pin down is equivalence: with a fixed random seed, segment part counts, colour grouping, particle colours and the tremble motion should come out the same as before.